The admin-info presenter picks the insurance-rep source through an alias in the contact flags enum that names no bit of its own. That alias is going away, so the presenter should name the insurer flag directly. Insurance-rep lists must keep coming from the same source as today.

Today the presenter checks whether Sys_BlockInsURI is available. If it is, it picks ContactFlags.FilterOnMyURI, and if not, FilterOnMyCO. When the flag equals FilterOnMyURI, it returns the InsuranceRepContact smart list; otherwise it goes on to the user-list path. In the enum, FilterOnMyURI is only another name for SL_INSURER, while FilterOnMyCO is NO_FLAGS. The check works only because those two values differ. Since the alias is being dropped from the enum, I name SL_INSURER in both the choice and the comparison, and the behaviour stays as it is.

I could test the availability bool directly and skip the enum comparison. But the flag value is probably passed on elsewhere, so I keep the current shape. This relies on SL_INSURER being non-zero so that it stays distinct from NO_FLAGS, which I still need to confirm. Any other references to FilterOnMyURI also need a look before the enum member goes. A test should show that InsuranceRepContact is returned only when Sys_BlockInsURI is available.